Loading a record with a download step whose Url is empty, missing or relative crashes, and when the Url is a full address the file name comes out wrong. It should be the last part of the URL path with no query string, and an empty Url should give an empty name. Separately, resetting an image step leaves its click mode stale in the UI.

Both the DownloadCommandViewModel constructor and the code in the record view model that handles DownloadCommand during InitializeFromRecord call new Uri(Url) before anything else. That throws on a null or relative Url. The blank check that follows is also inverted: LocalPath is used only when the Url is blank, which can't happen after the constructor succeeds, so an absolute URL always falls to Url.Split('/').Last(). That keeps the query, so ".../report.pdf?id=3" gives "report.pdf?id=3". I'll use Uri.TryCreate with UriKind.Absolute and take Path.GetFileName of LocalPath when it succeeds. Otherwise I fall back to the text after the last "/", with a null Url treated as an empty string. Guarding the old call with a null check wouldn't fix the inverted logic, so TryCreate is the better choice. Both copies need the same change, and the constructor's doc comment needs updating.

ImageCommandViewModel.Reset raises "ClickHow", but the property binding probably uses "ClickHowMode", so the view never refreshes the click mode. I'll rename the notification. The tests should cover one record of three download steps loaded through InitializeFromRecord, with a query URL, an empty Url and an unset Url, expecting "report.pdf", "" and "". They should also check that Reset raises "ClickHowMode".